When the cash register syncs and the server rejects the movements (for example, when the operator was only seeded locally and the server has no such user for the shift), the sync still reports success. The operator should instead be told the movements could not be sent, and no success message should appear.

The failing scenario is an operator seeded locally, opened with Abrir("caixa", "0"), whose movements the server refuses because it has no matching user for the shift. Sincronizar probably treats the upload as fire-and-forget: it pushes the movements, ignores whatever the server answers, and always ends on "Sincronização encerrada com sucesso". The operator then believes the day's movements reached the server when they did not. I need the upload step to report whether it actually succeeded. On failure, the operator should see "Não foi possível enviar os movimentos ao servidor." and the success message should be suppressed.

Retrying or silently logging would hide the problem from the person at the till, so a visible message is the right outcome. What happens to the local movements after a failed send still needs a look. They should stay pending rather than be marked sent, but the test does not cover that. The test starts a Caixa against a fresh data centre, opens it with the locally seeded operator, and syncs. It then checks Vistos for the failure text and confirms the success text is absent.